GetCategory(Category c) can only fetch a single category by its AutoId. Admin list screens need to page through the category table, choosing which columns to return and ordering by the sort value, the same way other lookup data is listed.

Today GetCategory builds "select * from MisaZo_Category where [AutoId]=?AutoId", binds c.AutoId as an Int32 parameter, and runs it through RunParamedSqlGetDataSet. So it returns at most one row, always with every column. Nothing in it uses the category's ColumnList, PageSize or PageIndex, so a caller who wants a page of categories has no way to get one. I am reworking GetBrand, GetProUnit and GetSupplier toward paged listing in the same pass, and MySqlHelper.SqlBuilder already turns a table, column list, condition, page size, page index and sort column into a query. I'll call it with "MisaZo_Category", c.ColumnList, no condition, c.PageSize, c.PageIndex and "[SortingValue]", then run the result with RunSqlGetDataSet. With no condition there is nothing left to bind, which is why the parameterized call goes away.

This drops the lookup by AutoId. Every caller that used GetCategory(Category) to load one category for editing still needs a look, and it has to move to another method. A test should check that a request for a page returns at most PageSize rows, ordered by SortingValue and offset by PageIndex. It should also check that the query holds up when ColumnList is empty or the page index is past the last page.